Direct-edit authorization in CadEditAuthorizationGuard only runs inside the block that also checks affected features. When that block is skipped, probably when one of the before/after snapshots is missing, as when a record is first created or removed, direct edits are never checked. A locked, non-editable, protected or non-editable-node direct edit can then pass without the "direct edit authorization" constraint violation. Every change to a direct edit should be checked against the object and anchor-node rules, whichever snapshots are present. A side with no direct edits should count as having none.

Right now the loop over DirectEdits sits inside the enclosing block that also handles the affected-feature checks. It dereferences `before.DirectEdits` and `after.DirectEdits` directly, which only works because that block guarantees both snapshots are non-null. I haven't confirmed the exact guard condition, but whenever it is false the direct-edit rules are skipped entirely. That is the gap: a direct edit that appears with no before snapshot, or disappears with no after snapshot, is never compared against `locked`, `EditableObjectIds`, `ProtectedFeatureIds` or `EditableFeatureIds`.

I'll close the enclosing block before the direct-edit loop so the loop always runs. I'll also switch every access to `before?.DirectEdits` and `after?.DirectEdits`, falling back to an empty sequence. I considered keeping the loop in place and adding a separate branch for the one-sided cases, but that would duplicate the four-way condition. Hoisting keeps one rule for all cases. The logic itself stays the same. Pairs are distinct on (ObjectId, AfterNodeId), `b` and `c` are looked up with SingleOrDefault, and nothing is thrown when `Same(b, c)` holds. If either side is null, `b` or `c` becomes null, so `Same` has to handle a null argument. I need to check that it treats null versus a real edit as different and null versus null as the same.

Tests should cover several cases. A null before with a direct edit on a locked object must throw "CONSTRAINT_VIOLATION: direct edit authorization", and so must a null after that removes an edit on a protected node. Both sides null, or identical direct edits on both sides, must not throw. The existing both-present cases should behave exactly as before. The feature checks inside the block and the archived-record check after it are untouched, but ordering now matters: the direct-edit violation is raised before the archived check.